The filter that reads role casts (the person-to-role assignments per season or period) can narrow by understudy position range and by published state, but callers cannot ask three common questions. They cannot ask only for the n-th person of a role. They cannot restrict to roles belonging to certain owner groups. They cannot pick a basic-cast selection such as "the first cast" or "the third understudy". Screens and reports that need these views now have to read everything and filter in memory. The filter should support these criteria directly, and an empty owner-group list should yield nothing.

Today the filter's Apply builds the query from a few criteria. FromUnderstudyPosition and UpToUnderstudyPosition become bounds on UnderstudyPosition. OnlyPublished becomes NOT IsSecret. After that comes season or period handling. Nothing looks at GroupPosition or at the role's owner group, and there is no way to hand in a BasicCastSelection value. The neighbouring filters for casts, contracts and roles are gaining similar criteria in the same pass. This filter should follow their pattern: properties that only apply when set away from their default.

For the group position I use a nullable int CastSort and compare it as a short against GroupPosition. The short is probably the column type, but I should check. Owner groups need a subquery through Roles, because the row only has RoleId. I use q.C and q.T with the table and entity names, as the cast filter's InRoles helper does. I collect the distinct OwnerGroupId values first. An empty list means "none of these groups", so it emits FALSE rather than an invalid IN (). BasicCasts maps to UnderstudyPosition. BasicCast means position 1, and First through Fourth map to 1 through 4 through (int)BasicCasts - 1. That subtraction is only correct if the enum orders BasicCast, First, Second, Third, Fourth consecutively, and First must sit one step above 1, so I must confirm the enum's numeric values. None and ByRolePriReplCover apply no restriction. I use a range pattern on the enum so those fall through.

Tests should pin down four things. BasicCast and First both give position 1, and Fourth gives 4. None and ByRolePriReplCover leave the rows untouched. An empty OwnerGroups returns no rows while null applies no restriction. CastSort combines with the understudy-position bounds with AND.